In the guild panel's skill view, a skill whose upgrade button was disabled because the guild level was too low stays disabled after the guild levels up and the skill list is redrawn. Members can't upgrade skills they now qualify for until the panel is rebuilt some other way.

The skill tile's refresh (template_clan_skill) says the upgrade button starts enabled and is greyed only when the skill is maxed or the guild level is too low. In practice it resets the colour of btn_back and the label's effect colour, but never sets btn_up.enabled back to true. So once a refresh disables btn_up for a low guild level, that state carries into every later refresh of the same tile. After the server pushes new clan info with a higher level, OpenSkill redraws the tiles but the button stays disabled. The fix is to reset btn_up.enabled to true next to the other "start clean" resets, before the maxed and level checks run. Resetting it in the panel instead would scatter tile state across two classes.

The test starts as PRESBYTER and checks that skillTiles[1].btn_up is disabled. It then pushes s2c_get_clan_info_res with lvl 4, reopens the skill view on the same panel, and expects the button to be enabled. That pins down that tiles are reused and reset, not only freshly built. Separately, template_clan_task's SetStar should collect star sprites including inactive ones, so the five-star loop doesn't come up short when some stars are hidden.